The item picker in the bag breaks when it is filled a second time. After an item is used, the panel is refreshed, and any character whose equit value is "2" causes an error because their button was already removed the first time. The picker should refresh cleanly, with those characters still left out.

The loop over `_chanum` characters destroys the `ui_mainbt` button for any character whose `sf["cha"+i+"_equit"]` is "2". It calls `ui_choosefg.transform.Find("ui_mainbt"+i).gameObject` without checking the result. When the same panel is filled again after an item use, that child is already gone. `Find` then returns null, and reading `.gameObject` fails.

The simplest fix is to guard the destroy. If `Find` returns nothing, the button was removed earlier and there is nothing left to do. I could rebuild the panel from scratch instead, but it is probably reused on purpose, so a guard is the smallest correct change. The else branch, which sets the portrait, name, type and handler, stays as it is.

A test should mark one character's equit as "2" and then open the bag. It should use an item, go back, and use another, so the picker refills. It should check that the buttons listed are correct and that no errors are logged.